The document-total calculation code in the sales module (FaturaHesap and HesapSatiri) is documented only in Turkish, and so is much of the rest of the module. Maintainers who don't read Turkish can't follow the rules: how line discounts chain, how general discounts turn rates into amounts and back, and how VAT is split out of VAT-included prices. Please put the summaries and inline comments into clear English that keeps the same meaning. Identifiers and behaviour must stay exactly as they are, so that nothing that relies on the totals changes.

The calculation code has three Turkish doc comments and two Turkish inline comments. The first summary says what a HesapSatiri carries: quantity, entered price, VAT rate, six line discounts and free goods. An inline comment lists the fields that Hesapla fills: NetFiyat, BrutTutar, IskontoTutar, the net amount after the general discounts, and the VAT. The class summary on FaturaHesap states the rules, which follow DepolarArasiTransfer.HesaplamalariYap:
- The line amount is price times quantity, rounded to the decimals.
- The six line discounts and the three general discounts are each applied to what is left.
- A general discount with a rate gets its amount from that rate; one without a rate gets its rate from the amount.
- VAT is taken out of VAT-included prices, summed per rate, and reduced in proportion to the general discounts.

The Kdvler summary explains that the list is ordered by first appearance. The comment above tabanToplam explains which total the general discount is taken from.

The problem is only readability. The comments say the right things, but in a language part of the team can't use. I am translating each one in place and keeping its structure. I am not rewriting or extending the explanations, because the aim is to carry the same meaning over, not to add new claims that someone would then have to check.

I could also rename the identifiers (Miktar, BrutToplam, GenelIskontoOran, Hesapla and so on) to English, but I am leaving them alone. These names are probably used by BelgeEkrani, FaturaIslemleri and the grids that bind to these properties, and some match database columns. Renaming them would turn a documentation task into a refactor with real risk. The English text can still name the Turkish identifiers where it helps, as with the DepolarArasiTransfer.HesaplamalariYap reference, so readers can find the matching code.

The translation has to stay faithful to the code, so I check each sentence against the code it describes. The tabanToplam comment is the delicate one. The code takes genelToplam when kdvDahil is true and genelToplam minus toplamKdv otherwise. The English must therefore say the discount comes off the gross total when VAT is included and off the net total otherwise. For the Kdvler list, the arrow notation and "in order of first appearance in the lines" should stay, since callers may depend on that order when printing VAT breakdowns. The same pass covers the related comments in the other sales files, such as the enum summaries and the item-entry docs. There, UI values like the cbTip entries (Kapalı, Açık, Muhtelif, İade, İptal) stay in Turkish because they are what users see.

Only comments change, so no behaviour changes. The check is that the project still builds and that any existing tests on Hesapla's totals still pass unchanged. A new test isn't needed for comments. If none exists yet, though, one that pins down the tabanToplam choice for kdvDahil true and false would make the translated comment verifiable.